The ping-list report and the UDP delay fallback rely on bare numbers: 108, 64 and 28 for where list entries sit, and "4" for the default delay. The same list layout is repeated in the USB read, write and list display code, so a change in one place can quietly break the others. The report comment also claims 256 iterations when the loop runs 246. I want these values named and shared, with no change in behaviour.

At the moment the PDF report walks a ping list with a loop bound of 108 * 64 / 28 and computes each entry's offset as Ping_List_number * 108 * 64 + 28 * i. The USB write and read loops and the list-box fill repeat these sizes as literals. The delay fallback writes "4" straight into delay.Text. Nothing ties the copies together, so changing the slot size or record size in one place leaves the others reading the wrong offsets. The comment beside doc.NewPage also says 256 iterations, but integer division makes 6912 / 28 come out to 246.

I'll use shared constants for the segment count, the entry size and the default delay rather than a helper that computes offsets. That keeps each call site's arithmetic readable and the same as it is now. The delay constant has to be a string because it goes into a Text property. The segment and entry constants must equal 108 and 28, so the bound stays at 246 and list 2 entry 5 still starts at 13964. I'll correct the iteration count in the comment at the same time. A test should check that the report lists the same entries as before, that this sample offset is unchanged, and that an empty delay field still falls back to 4.